The sample statistics that the trace view reports are wrong. The average is built from accumulated time stamps instead of the intervals between samples, and the standard deviation reflects only the last sample. Both should describe the real spacing of samples, and a test should check it.

The first loop in the trace view statistics adds `this._times[i] - dead` for every point but never moves `dead` forward. The sum is therefore built from time stamps measured against one fixed base, not from the intervals between samples, so `fAverage` comes out far too large. In the second loop, `fSquareSum` is assigned rather than accumulated, so the standard deviation only reflects the last sample. I will move `dead` to the current time in each step of the first loop. I will reset it to 0 after that loop, probably so the second pass starts from the same base as the first; I still need to check how that pass uses `dead`. I will also make `fSquareSum` accumulate. The existing `_nextPointIndex != 0` guards already cover the case where nothing is recorded.

The recording test should check the deviation itself. The PLC samples once per 10 ms cycle, so correct statistics should spread far less than one interval. I will read the number after "standard deviation" from the first line of the output. The pattern must allow for exponent notation, and parsing must use `CultureInfo.InvariantCulture`. Then I assert the value lies between 0 and 10. The old code, which squared only one deviation from an inflated average, should fail this check.